When XML passed to Deserializar<T> already contains escaped entities such as &amp; or numeric character references, they get escaped a second time, so deserialized values come out as "&amp;" instead of "&". Bare ampersands should still be tolerated, but existing entities should stay intact.

RemoveCaracterEspecial currently replaces every "&" with "&amp;" before Deserializar<T> builds the StringReader and deserializes. That rescues input with stray ampersands, but it also rewrites correctly escaped input: "&amp;" becomes "&amp;amp;", "&lt;" becomes "&amp;lt;", and so on. The parser then yields the literal entity text in the object's fields. The comment in Deserializar even records this double-escaping as the current behaviour.

I'll keep the escaping but make it selective. A regex with a negative lookahead escapes an "&" only when it does not start one of the five predefined XML entities or a decimal or hex character reference ending in ";". Unknown named entities, such as "&nbsp;", will still be escaped, which matches how the parser would otherwise reject them. The comment needs updating, and System.Text.RegularExpressions has to be imported. Tests should cover a bare "&", "&amp;", "&lt;", "&#38;", "&#x26;" and "&amp" without a semicolon.